Reading a DataRow cell through GetItem(Of T) gives Nothing (the default of T) whenever the cell is DBNull. Callers who want a different fallback, such as 0, an empty string or a particular enum value, have to check the result afterwards. They should be able to ask for their fallback in the same call.

Right now GetItem(Of T) reads dr(columnName) and returns Nothing when the value is DBNull.Value. Otherwise it converts through GetType(T).CreateFrom. For a value type, Nothing means 0, False or the first enum member, and a caller can't tell that apart from real data. Callers who need another fallback have to wrap every read. An optional defaultValue As T = Nothing parameter keeps every existing call compiling and behaving the same, since the default is still Nothing. It also avoids a second overload that would need its own name or could clash in overload resolution. The SplitConsiderandoComillas(s, separator, quotes) in the string extensions follows the same style.

The fallback only applies to DBNull. A missing column still throws from dr(columnName), and conversion failures still come from CreateFrom, so neither changes. Tests should check three things: a DBNull cell returns the given default, a DBNull cell with no default still returns Nothing, and a non-null cell ignores the default. I'll look through the callers for hand-written null checks that could now pass a default instead.